Feed pages can't be opened with options that describe what they are for, such as "use custom date labels" or "let people share this feed". Callers also can't hand over a view model they already built. Some RSS feeds need to be shareable from their page and shown without their own dates. Without this, every call site has to work around the missing options.

Right now the page is built from a feed URL, title, ascending flag and hideDates flag. That constructor chains to another one taking a view model and a title, and that one does the setup. I want a constructor that says what the caller means: custom date labels (which pass through as the hide-dates argument to RSSPageViewModel), a social-sharing switch, and ascending defaulting to false. When sharing is on, it adds a toolbar item labelled LanguageManager.Labels.Jaa with the share.png icon from Asetukset.Kuvakansio. The item calls Xamarin.Essentials Share.RequestAsync with the page title and feed URL. I'm adding the toolbar item to the page rather than the view model because toolbar items belong to the page. I also want a public constructor that takes a ready view model and a title, calls InitializeComponent and sets ViewModel, BindingContext and Title. Callers with a view model use it, and the new overload chains through it.

The new signature with three bools, one of them optional, could clash with the existing four-argument overload (string, string, bool, bool). Both match four arguments, so I should check how the compiler resolves existing calls. Tests should cover three things: no toolbar item when sharing is off, one item when it is on, and the date-hiding flag reaching the view model. The share.png asset and the Jaa label probably need to exist in resources and the language files.